In the month-exam review screen, pressing previous or next when there is no further answered question still clears the current one. All four choices lose their checks, their colours go back to black, and the answer panel is hidden, even though the same question stays on screen. The student then sees the question as if it had never been answered. The reset should happen only when navigation actually loads a different question. If there is nowhere to go, the current question's marks and answer display should stay exactly as they were.

Both navigation handlers, previous (querying ServerAnswerBankID<@QuestionID) and next (ServerAnswerBankID>@QuestionID), do the same thing after their early-return guard. Before they open the SqlConnection, they set Chk1–Chk4 TextColor and Color to Color.Black, clear IsChecked on all four, and hide stkAnswer. Only then do they run the query and loop with while (dr.Read()), setting check2 = 1 and filling in the new question. When the reader returns no row, the loop body never runs, yet the reset has already happened. The screen keeps the old question text with its choices and answer wiped. That is the bug.

The simplest fix is to move the four reset statements inside the while (dr.Read()) loop, right after check2 = 1. The clearing then happens only when a row really exists, just before the new question's fields are filled in. I could instead keep the reset where it is and re-apply the previous state when check2 stays 0. That would mean remembering the old colours and check states, which adds more code and is easier to get wrong. Resetting at the moment the new data arrives keeps the "clear then populate" order in one place. If the query returns more than one row, the loop resets again on each row, which is harmless. Whatever the loop body goes on to do with the checkboxes for the loaded answer still runs after the reset, so the new question should display as before.

The edit is needed in both handlers, because they are near-copies with the same ordering problem. I also need to check that the early-return branches above, which return before the reset, still behave correctly. A test should answer a question, go to the last answered one, press next, and confirm the checks, colours and stkAnswer visibility are unchanged. It should do the same with previous on the first question. It should also confirm that moving between two answered questions still clears the old choices before showing the new ones.